Under Mono, the data-binding dialog ignores the tree node the user picks. After choosing a column and pressing OK, the control ends up bound according to the tree's earlier selection, because Mono's TreeView falls back to that selection when the dialog closes. OK should bind the control to the column the user actually picked last.

On OK, the shared ShowDialog clears the control's DataBindings and then reads BS_TreeView.SelectedNode. Only a node whose Tag is a DataColumn produces a binding, so the "Keine Zuweisung" node and table nodes add none. Under Mono, by the time that read happens, the TreeView has reverted to its earlier selection. The user's pick is therefore lost, and the control is bound to whatever column the dialog opened on.

I plan to remember the node myself. An AfterSelect handler on BS_TreeView will store e.Node in a field, and the OK path will use that field. It falls back to SelectedNode only when nothing has been picked, so opening the dialog and pressing OK at once keeps the old behaviour. I would rather not change when the binding is read, because the close sequence is what misbehaves. The search dialog has the same weakness and gets the same treatment, including keeping its field in step when the property setter selects a node. The test should open the dialog, select a different column than the one preselected, press OK, and assert that the binding's BindingField is the newly picked column.